Opening a saved setup file fails in some cases when the file was written by a different build of the application, because deserialization cannot resolve the saved types. When reading or writing throws, the file also stays open, so it remains locked until the process exits. Saved setups should load reliably, and the file should be released whether the operation succeeds or fails.

The open routine deserializes a DataClass and then a Host from one FileStream with a default BinaryFormatter. That formatter resolves types by the assembly and type names recorded in the file, so a file saved by another build probably fails to match the types now loaded. I will give the formatter a custom SerializationBinder that maps the recorded names onto the current types. This is better than catching the failure and asking the user to rebuild the setup. The binder class has to be written elsewhere. Only the read path needs it, since saving always writes the current types.

The stream handling also has a gap. Both the open and save routines declare the stream inside the try and close it only on the success path. If Deserialize or Serialize throws, the catch shows a message box, and in the open case returns, without closing the file. I will declare the stream before the try and close it in a finally guarded by a null check, which also covers a failure of File.Open itself. The finally still runs after the early return. The explicit Close on the success path can stay, because closing twice is harmless. A test should load a file saved by an older build, and check that a corrupt file can be opened again or deleted right after the error.